Capacity-based MRP scheduling gives wrong results in several ways. When a scheduling run fails and its transaction is rolled back, the caller still gets back a schedule id that no longer exists. A work center slot that holds several variants reports only the quantity of the last variant that touched it, not the sum of all of them, so slots look emptier than they are and get overbooked. Other capacity categories can be processed more than once. Slots can also get an entry when nothing is left to place. Schedules should respect real capacity, and failures should return no id.

Right now, when the scheduling routine catches an exception, it logs to MRPLOG and rolls back objDbT, but it still returns iSchedule as it was when the failure happened. The caller cannot tell that nothing was saved and may go on to use that id. I will reset iSchedule to 0 after the rollback so that a failed run always returns 0. The related routines in the other file handle this the same way: when bCommit is false they rethrow before the rollback, and only the path that swallows the exception needs iScheduleId reset.

The bigger fault is how fTotalALtQty is kept up to date, both when existing allocations are read from the reader and when a new placement from psched is merged in. The code adds the incoming quantity to the matching AllocDetailsQtyData entry and then assigns the slot total from objQty.fQty, which is that one variant's quantity (converted through CalculateAlternateQty when bCheckCapacityBasedOnAlternateQuantity is set). With more than one variant in a slot, each assignment throws away what the other variants contributed. That makes MaxCapacity minus fTotalALtQty too large, and the slot accepts more work than it can hold. Recomputing the sum over every entry would also fix it, but the cheaper and clearer fix is to add only the incoming quantity, converted for its own variant, on top of the running total. This keeps each variant's conversion separate and does not depend on whether y changing writes back into objQty. The else branch needs the same change using the raw quantity.

Two smaller things. The query for non-zero capacity categories joins AllocDetails to ProdOrders on iScheduleId. When a schedule has several production orders, the same iCapacity/iCapacitycategory pair probably comes back once per order, and the caller then handles that capacity several times. Adding distinct is enough, because only those two columns are selected. In the slot loop, the branch that places "the rest of the request" only checks dBalanceReverseQty > 0. When dQty is already zero it still runs and probably writes an empty placement, so it should also require dQty > 0.

Tests should cover these cases: two variants placed into one slot, where fTotalALtQty must equal the sum of both, in both the alternate-quantity mode and the plain mode; a schedule with several production orders in one work center, where each other capacity must be processed only once; a request that is fully placed before later slots, where no extra entries may appear; and a forced failure inside the transaction, where the method must return 0.